The parsers that read the theatre and movie option lists keep the region from the most recent "---" header in a local variable named FAtrow. That name is unclear and hides what the value means, so anyone reading the code has to work backwards from `t.Region = FAtrow` to see its purpose. The variable should be named for what it holds, the region of the header being read. Parsing behaviour must not change.

In both the theatre parser and the movie parser, the option source is split on "</option>". A local string FAtrow starts out empty. When an option is a "---" header, the regex "(?<=---).*(?=:)" pulls out the region text and FAtrow is set to it. Each ordinary option after that gets FAtrow as its Region: t.Region for theatres, m.Region for movies. The name is unclear and says nothing about this role. Region pairing is what matters later when theatres and films are matched, so the name should make the purpose plain. I'm choosing currentRegion because the value is the region of the latest header and it carries forward until the next one.

This is only a rename. The regex, the disabled-option check and the starting value of empty string all stay the same. Options that come before any header still get an empty Region. A header whose regex doesn't match still leaves the previous region in place. The same parsing code also exists in another file, so I rename there too to keep the two in step, and I change the leftover "save fat arrow" comment to "save the region". A test can pin the existing behaviour: feed in a list with a header such as "---Nord:" followed by several options and check that each one gets Region "Nord". Also check that options before the first header get an empty string.